Action commands report their type and completion status inconsistently. Some names are verb-first while others are noun-first, and success is variously signalled as Complete or Executed. Callers that inspect command type or status need one uniform vocabulary, so they don't have to handle several synonyms for the same outcome.

Right now ObjectModuleItemRemoveClause passes ActionCommandType.ObjectModuleItemRemoveClause to its base constructor. At the end of execution it sets Status to ActionCommandStatus.Complete. Other commands use Executed for the same meaning, so any code that checks for a successful command has to recognise more than one value. Type names follow no single pattern either: some put the verb first, some put the noun first, and some use Remove where others use Delete. The plan is to settle on Success as the single status for a finished command and move type names toward a subject-then-action scheme. For this class that means ObjectModuleItemDeleteClause.

This is a rename across many command classes, not a local fix. The enum definitions, and every switch or comparison on the old members, probably need updating in step. I should also check whether anything serialises these enum values by name or number, such as undo history or logs. A test should confirm that executing this command leaves Status equal to Success and that its command type reports ObjectModuleItemDeleteClause.